The runtime's internal table of variable-type codes uses names that do not match the public BrariTia.Var.EVarType enum they are drawn from. Its ordinals line up, but the array kinds are called ArrayInt, ArrayDouble and ArrayString instead of IntArray, DoubleArray and StringArray. The array-element reference is called Now, which says nothing about what it is. Anyone moving between runtime code and the public enum has to translate names in their head, and a wrong guess can easily compare against the wrong kind. The runtime's type names should match the public enum's names exactly, and every use should follow.

Today the nested RunTime.EVarType class defines byte constants cast from BrariTia.Var.EVarType. Int, Double and String already share names with the enum. The three array constants are named the other way round from their sources, and Now stands for EVarType.ArrayElement. Its doc comment says only that the values share ordinals with the public enum and that Now is an array-element reference. Now is what the [] operator produces: a CVar holding ArrayVar and ArraySub, not a value. The name hides that, so the step and increment code, which tests V1.Type against Now before reading V1.ArrayVar and V1.ArraySub, reads more obscurely than it needs to.

I will rename the four constants so each one carries exactly the name of the enum member it is cast from. I will also update the summary to say the table matches the enum in both name and ordinal. I am keeping the byte constants rather than switching callers to the enum itself. CVar.Type is compared as a byte throughout, so the constants keep every comparison and switch label unchanged in type and value. Only the spelling changes, so runtime behaviour should stay identical.

The rename breaks compilation wherever the old names are used, so every reference has to move with it. That includes the increment and decrement paths in this file, the [] operator that sets Return.Type, and the assignment switch that shares ArrayVar references. It also includes the element-assignment and compound-assignment branches, the three array constructors, and the resolver's switch along with its comments. Any other uses across the project still need a search. No new test logic is needed, because the existing behaviour tests should pass unchanged. If anything is added, it should be a check that each runtime constant still equals its same-named enum member cast to byte.